CT-e document fetching for a company misses documents that belong to it. The taker check fails when the company's CNPJ has fewer than 14 significant digits, so documents with leading zeros in the CNPJ are dropped. Parsing also crashes on CT-e documents that have no sender or no recipient. Both cases should be handled so every document whose taker is the company is kept.

The filter compares informacoes.CNPJTomador with DocFiscais.CNPJ directly. The taker CNPJ comes from the XML as a fixed 14-digit string. DocFiscais.CNPJ probably holds a number, or a string without leading zeros, so a company whose CNPJ starts with zero never matches and its documents are silently skipped. I plan to call ToString() and PadLeft(14, '0') on DocFiscais.CNPJ in the comparison itself, so both sides use the 14-digit form. Changing how CNPJ is stored would affect other callers, and that still needs a look. A CNPJTomador of null still matches nothing, so unrecognised taker types stay excluded as the comment intends.

When the info object is filled in, infCte.rem and infCte.dest are dereferenced without a check. Some CT-e types can omit sender or recipient, and those documents end in a null reference. I'll guard both, and when one is missing the name becomes an empty string rather than null, which probably keeps later formatting or saving simple. Tests should cover three things: a company CNPJ with leading zeros matching a zero-padded CNPJTomador, a full 14-digit CNPJ still matching, and a document with no rem or dest parsing to empty names.